The inclinometer adjustment module sets and checks the adjustment result's State using bare integers (-2, -1, -11, 7, -9) in its close handling and in the error path for a missing sensor. Readers have to rely on nearby comments to know what each number means, and a mistyped value would go unnoticed. The existing AdjustmentStates values should be used in these places instead, so the intent is readable and consistent with the rest of the code. The module must behave exactly as it does today: the same states are rewritten, reported or skipped.

Today the Close logic works like this. A result whose State is -2 or -1 is rewritten. If the inclinometer finished successfully or is levelled, it becomes -11 on Cancel and 7 otherwise. If it holds any other measured inclinometer state, it becomes -11 and the close method is forced to Ok. After that, the result is reported only if State is not -2 and Adjust was pressed. When no notification arrived, a fresh result is built with State -11. Separately, the sensor-missing error branch sets State to -9 before closing with Cancel. All of these are raw literals compared against or assigned to an int property.

My goal is readability and type discipline, not new behaviour. AdjustmentStates already exists in the project, and I am mapping the literals onto it: -2 to None, -1 to Started, -11 to Cancelled, 7 to Completed, -9 to Failed. The one real risk is that a member's numeric value differs from the literal it replaces. That would quietly change which results get rewritten or reported. So before swapping anything, I need to check the enum definition and confirm each value is exactly what these names suggest. Since State stays an int, every comparison and assignment needs an explicit (int) cast. I am not changing the property's type, because that would ripple into InclinationSensorAdjustmentResult and every consumer of ServiceReport.

I will leave the explanatory comments as they are. They still describe the numeric values that end up in the report, and those values do not change. Other places in the project that use the same literals may deserve the same treatment later, but that still needs a look and is outside this module. The InclinometerState checks and the ModuleCloseMethod handling stay exactly as they are.

A test should pin the integer outcomes, not the names. A finished or levelled inclinometer with the Ok method should end at 7, and with Cancel at -11. Any other measured state should end at -11 with the close treated as Ok. A NotMeasured result still at -2 should never be reported. A -9 from the missing-sensor path should pass through and be reported only when Adjust was pressed. If a close arrives with no notification, the built result should be -11.